The test helper class only offers `Rows`, which reads a whole backend table. New device tests for the stats leaderboards and recruitment screens need more than that. They must read arbitrary backend endpoints, and they must seed airlines and flown flights dated a given number of hours in the past. Without this, each test would build raw JSON and date strings by hand, and the period tests could not place flights relative to now.

Right now `Rows(table)` fetches `BACKEND_URL + "/tables/" + table` with the shared `http` client and parses the response as a JSON array. Any other GET endpoint would need a copy of that fetch-and-parse logic. I'll move it into a general `Get(path)` that takes any path after the backend URL, and have `Rows` call `Get("/tables/" + table)`. `Rows` keeps its behavior, and other callers can reach non-table endpoints.

For seeding, the stats and recruitment tests need airlines with an owner, a name and a cargo flag. The stats tests also need flights with income and score at controlled ages. I'll add `NewAirline(owner, name, isCargo = false)` on top of the existing `Insert`. It fills in a founder of "F " plus the owner, a MEDIUM difficulty and an isCargo boolean literal, and returns the id that `Insert` gives back. `Flight(airlineId, user, hoursAgo, income, score)` computes `DateTime.UtcNow.AddHours(-hoursAgo)`. It formats that as an ISO string with a trailing Z, using the invariant culture so the machine's locale can't change the digits or separators.

The flight date matters most. The period test assumes flights at 1 hour, 3 days, 20 days, 200 days and 400 days ago, and compares them against starts 24 hours and 7 days back and the local month and year starts. If a timestamp sits near a boundary, the count could shift with timezone handling, so the UTC-with-Z format has to be read correctly by the backend. That probably needs a look. The tests themselves pin this down. The leaderboards must sum a day's income and rank by income, flight count and average rating, and they must leave cargo airlines out of a non-cargo view. Each period tab must count only flights since that period's start.